When the tool is started from a folder other than its own, as the README shows, the "program start" log entry does not end up in that day's FX-Sync log under the log path set in the options. Starting the program should reliably write exactly one start row there, so that program starts can be seen in the log viewer.

In the form's constructor, the start row is written right after the exit button and CloseFlag are set up. That happens before the rule region runs, the region that calls RuleManager.Instance.GetRuleFile(null). The write goes through OptionManager.Instance.LogEnabled and LogManager.WriteLog. Until the rule options are loaded, or seeded with defaults, the log path is probably not set yet, so the row is written somewhere relative to the working directory or not at all. I will move the LogEnabled check and the WriteLog call to the end of the constructor, after that region. That keeps the message and the WorkName=FX-Sync argument the same. Fixing the order in this one place is simpler than making LogManager resolve its path on its own.

A test should start the built exe under mono with the temp folder as its working directory. It should then check that the count of ProgramStart rows in the day's N_FX-Sync.log, under LogManager.Settings.Path, goes up by exactly one. The test should kill the process afterwards.